On the individual fee guide (Guia de Honorário Individual) form, a new guide whose billing end date was never filled in still saves. The date field shows 01/01/0001, its required rule accepts that, and Gravar stores the guide. An unset start or end date should count as blank. Saving should then be refused with the required-field message, just as it is when the user erases the date.

The two date editors, dDataInicioFaturamento and dDataFimFaturamento, bind EditValue through bsGuiaHonorarioIndividual straight to the entity's DateTime properties. A DateTime cannot hold "no value", so a fresh guide carries default(DateTime). The editor shows that as 01/01/0001 and hands it to the required-field rule as a real date. So the rule passes and the guide is saved. The existing test only covers the case where the user backspaces the text away. The old comment notes that the DateTime field cannot take the empty value. I want the binding to see null for an unset date. I'd rather not change the mapped column to a nullable type, because that would touch the schema and every consumer. Instead I'll add NotMapped nullable wrappers, dDataInicioFaturamentoNull and dDataFimFaturamentoNull. They read default as null, and they write null back as default. Both designer bindings then point at these wrappers.

The erase test keeps its assertions, and I drop the stale remark from its comment. I'll add a test that sets dDataFimFaturamento on the current item to default(DateTime). It then has the editor's binding ReadValue() so the field reflects the unset date, and presses Gravar. The test should pin down that no guide is stored for the prestador, and that exactly MSG02 is shown.